When several bands are calibrated in one run, the log and the problem flag only reflect the last band processed. Messages about errors or problems in earlier bands are lost, and a clean final band clears the warning. The combined log should keep every band's messages, each under its own header, and the run should be marked as problematic if any band had an error or problem.

Inside the loop over bands, the per-band calibration call writes its results straight into the outer out parameters `is_OK`, `there_are_problems` and `log`. Each call therefore replaces the list and the flag. The header lines built from `band.inscription` go into the replaced list, so the log of an earlier band is dropped as soon as the next band runs. A clean later band also sets `there_are_problems` back to false. Whatever the outer method returns describes only the last band.

I'll have the call write into locals `band_problems` and `band_log`, wrap `band_log` with the existing Russian header lines, and append it to `log`. In the error branch I set `there_are_problems` to true. In the success branch I set it only when `band_problems` is true, so it only ever moves from false to true. I append `band_log` whether or not there were problems, because it may still hold informational lines. Resetting the flag from the local value would bring back the original bug. `log` must already be a list before the loop starts, and that still needs checking higher in the method. A test should run several bands where only the first has problems, and confirm that the first band's messages stay in the log and that the flag stays true.